In the SdkConsole visual tree display, the naming is misleading. The property that holds the root node of the built tree has a plural name, as if it were a collection, though it stores a single item. The recursive builder's second parameter is called "previous" when it really means the parent node. Rename these so the code says what it does, keeping behaviour unchanged, so the tree-building logic is easier to read and maintain.

ShowVisualTree calls DisplayVisualTree with the element and null, then binds treeElements.ItemsSource to the Children of TreeViewDependencyItems. DisplayVisualTree creates a TreeViewDependencyItem for the element. When previousItem is null it stores that item in TreeViewDependencyItems and sets its DependencyObject and Name. Otherwise it adds the item to previousItem.Children. It then loops over VisualTreeHelper.GetChildrenCount(element). So the property holds exactly one node, the root, and previousItem is always the node the new item is attached under, which makes it the parent. Neither name matches that. The summary comment repeats the wrong words.

I'll rename the property to RootTreeViewDependencyItem and the parameter to parentItem, and fix the summary comment so it says that a null parentItem marks the root call and that its item becomes the root. The property is private, so any other uses would be in this same file. I still need to search the class for other references to the old property name and update them. The recursive call inside the loop passes the new item as the second argument positionally, so probably only the parameter name changes there. The root branch sets DependencyObject and Name again after the initializer has already set them. That is redundant, but I'm leaving it alone to keep this a pure rename.

Behaviour stays the same, so there is nothing new for a test to pin down. An existing or simple check is enough: showing a small visual tree should produce one root whose Children mirror the visual children, nested to the right depth. After the rename, a successful build confirms no reference was missed.